The multiplayer game-over panel has two problems. If the session ends before any ball is bowled, the strike rate divides by a ball count of zero. The resulting score is nonsense, and it is added permanently to the player's stored TotalScore.

The share-screenshot feature has three problems of its own:
- It tries to capture 400 pixels more than the screen is tall.
- It never frees the captured image.
- It tells Android the file is a JPEG when it is a PNG.

A zero-ball session should earn a score of 0. A shared screenshot should be exactly the screen, should not leak memory, and should be labelled with its real format. The other result panels need the same fixes.

When the panel is shown, it computes strikeRate as 100f divided by ScoreManager.instance.numOfBallPlayedinSession, multiplied by levelRuns. It then multiplies that by levelRuns again, truncates to int, and adds the result to the TotalScore PlayerPrefs. The comment already notes that this "needs a nonzero ball count", but nothing enforces it. With zero balls, the float division gives infinity, or NaN if levelRuns is also zero. Casting either to int yields an arbitrary, unusable value, and that value is saved into the persistent total.

I want an explicit zero branch: a zero ball count gives a strike rate of 0, and any other count uses the existing formula. One shortcut would be clamping the divisor with something like Mathf.Max(1, …). That would credit a zero-ball session as if one ball had been bowled, which can award points for nothing. The other shortcut is returning early, but that would skip the rest of the panel's setup. The ternary changes nothing for normal sessions, and I will update the comment to match.

The screenshot coroutine has its own problems. It builds a Texture2D of Screen.height + 400 and calls ReadPixels over that same oversized rect. That reads past the render target, which probably causes an out-of-bounds error or leaves an unfilled strip in the image. The capture should be sized to Screen.width by Screen.height. The texture is also never released, so every share probably leaks native memory. Destroying it right after EncodeToPNG is safe, because only the byte array is used afterwards. The file is PNG-encoded and saved with a .png extension, yet the intent's setType says image/jpeg, so it should say image/png.

The same code is copied into the GameOverPanel, MissionResultPanel and ChallengesResultPanel. All four need the same guard, capture size, Destroy call and MIME type. MissionResultPanel and ChallengesResultPanel also set a colour with 0–255 values where Color expects 0–1, so I will fix that there too.

Tests should cover these cases:
- Zero balls adds 0 to TotalScore, including when levelRuns is also zero.
- 15 runs off 10 balls still adds 2250.
- The captured texture matches the screen dimensions.